A page action always shows its form as a multi-document page. Callers that open a page sometimes need it to come up as a modal dialog instead, and they need a way to ask for that after the form is created but before it is shown. Separately, view properties written as "${name}" are never set from the server's variables when the page opens. Both gaps need closing.

Today Execute on the page action just calls PageForm.Show(), so every page opens as a multi-document page, and the only way to get a dialog is to override Execute in a subclass. I'll add a settable kind on the action, defaulting to the multi-document behaviour. It makes the enum's first member Normal, so existing callers are unchanged. Execute then calls PageForm.ShowModal() when the kind is Modal. A property beats a new overload or subclass: the caller usually gets the action from the form (Form.Action is now typed as PageAction) and can set the kind between creation and showing. Subclasses that override Execute won't honour the setting unless they call base, and that probably needs a look.

Second, IFormAction.OpenPage currently builds serverContext from PageService.OpenPage(PageParams) and goes straight to Initialize. The form now records "${name}" bindings, and they have to be applied once the server context exists. So I'll call PageForm.ApplyContextBindings(ServerContext) right after the context is set and before Initialize, so Initialize sees the bound values. When PageService is null, the ServerContext property must still hand back something usable, and that needs checking. Tests should pin down that Modal leads to ShowModal and the default leads to Show, and that bindings are applied before Initialize runs, with missing variables coming through as null.